A networked chase battle cannot get through character loading. The player-character sync component starts its per-player loading and input handling against arrays that are never given any storage. It also instantiates the battle player unit root but never hands it the game's data stores, and never records it where the rest of the battle can find it. A match started through the game master should load every player and play through to the result.

In NetworkingSyncPlayerCharacterDataAccess, the per-player fields inputs, charaLoadCoroutines, charaLoadComplete and loadCount are only declared. As far as I can tell nothing sizes them before the load coroutine indexes into them, so the first per-player access probably throws. I still need to confirm there is no late assignment I'm missing. The setup coroutine also instantiates the unit root prefab, strips "(Clone)" from its name and takes its BattlePlayerUnitRoot component. After that it moves straight on to counting MatchingStore.Players. The root never receives gameMainDataStores, and gameMainDataStores.BattlePlayerUnitRoot is never set, so anything downstream that reads it sees nothing.

I'll give each array a field initializer sized by MaxPlayerNum. I'm choosing that over sizing them from numberPlayers inside the coroutine because the fields then exist before Setup runs. That matters for any callback that touches inputs early. MaxPlayerNum has to be a constant or static for a field initializer, which I should double-check. The price is that slots past the real player count stay at default or hold an unused NetworkingSyncPlayerInput, so every loop over them must be bounded by the actual player count. For inputs I'll fill each slot with a fresh NetworkingSyncPlayerInput rather than leaving nulls. That way a lookup never hands back null.

For the unit root, I'll yield on CoGameMainDataStoreSetup before publishing it to the stores, so no one sees a half-initialised root. The scene-level battle test should drive a full match through the game master and sub-phase transitions. It should pin down that every player's load completes, that the stores hold the unit root, and that the HUD receiver sees the game reach its end.